The database upgrade and sign-in form opens but does nothing. Typing in the user name or password boxes never hides the hint labels. Enter does not move to the password box or submit. Lowercase letters are not forced to upper case. The login button, the links, the privacy toggle, Escape and closing the window all have no effect. On opening, the default company's data file is not connected or brought up to date, and the company list is never shown or filled. The form should respond to every control again, and on opening it should prepare the default company's data as it does when a company is picked.

Every handler in this partial class is declared as a plain private Sub with the right signature for its event: ToggleUsernameHint, TogglePasswordHint, AuthenticateUser, the three key-down routines, ConvertUsernameToUpper, FocusUsername, FocusPassword, OnUsernameKeyPress, OnFormClosing, OnCompanyLinkClicked and OnManageLinkClicked. None of them carries a Handles clause. The other partial file has the same gap for OpenHelpLink and TogglePasswordVisibility. Nothing attaches these methods to their controls, so the form sits there inert. There is also no routine at all for the form's Load event. The connection string and the _connection object are only set up, and UpgradeDatabase only runs, on the OnCompanySelected path. That path is reached only after the user picks from a combo box that is probably never populated.

I plan to put the wiring on the methods themselves with Handles clauses rather than adding AddHandler calls in a constructor or in the designer. Handles keeps each binding next to the code it triggers, and it matches the style the rest of the form is getting. It depends on the designer declaring the controls WithEvents. I need to confirm that for UserNameTextBox, PasswordTextBox, LoginButton, UserNameLabel, PasswordLabel, ForgotPasswordLink, ManageCompaniesLink, HelpLink and PrivacyButton. I also need to check that the designer does not already attach any of these handlers with AddHandler. If it does, a Handles clause would make that handler run twice. That matters for AuthenticateUser, and even more for OnUsernameKeyPress, which inserts text itself.

For loading, I want a Load handler that follows what OnCompanySelected already does for another company. It takes the connection string from BillingData.GetConnectionString and builds a new SqlCeConnection. If CanConnectToDatabase reports failure, it disables LoginButton and stops, so nobody can try to sign in against a file that cannot be opened. Otherwise it asks IsMultiCompanyEnabled and shows CompanyComboBox only when that returns true. It calls LoadCompanies only in that case, so a single-company install never sees the combo box. Finally it calls UpgradeDatabase, so the file is at the current version before authentication runs. Reusing these existing helpers keeps the two paths from drifting apart.

A few mappings need care. OnEscapeKeyDown hangs off Me.KeyDown. Escape only reaches it while a text box has focus if the form has KeyPreview set, which I need to check in the designer. ForgotPasswordLink is bound to OnCompanyLinkClicked, which shows frmselectDB. The link's name is unclear next to what the handler does, but that handler is the one that fits its LinkClicked signature. OnFormClosing exits the application when the user closes the form and _isLoaded is still False. Once it is wired, closing the form before a successful sign-in or before opening company management will end the program. That appears to be the intent.

IsMultiCompanyEnabled opens _connection itself. I should check that CanConnectToDatabase leaves the connection closed. Otherwise the second Open will throw on a connection that is already open. The same check applies to LoadCompanies and UpgradeDatabase running back to back.

Tests should cover several cases. When the database cannot be reached, LoginButton ends up disabled and no upgrade is attempted. With one company the combo box stays hidden; with several it is visible and filled. Hints hide when text is typed and reappear when the box is cleared. Lowercase keystrokes arrive in upper case. Enter in the user name box moves focus to the password box, and Enter in the password box triggers the login click exactly once. Escape closes the form. Each link and the privacy button fire their handler once.